If someone opens the export window before any report has been built, the export still runs as though something was saved. Every report it attempts has no data behind it, yet the window can report success or close, or leave both buttons disabled so the user cannot try again. Export should instead say plainly that no report was exported, write no files, and leave the window open with its buttons usable. This must hold both when "All" is ticked and when individual boxes are ticked.

Today `btnExport_Click` disables `btnDest` and `btnExport` and then, with `ChkBoxAll` ticked, calls `CreateCSVfile` for each table in its own try block, including `TabControl.f_objSenderDtTble` and `f_objRecipentDtTble`. Nothing checks whether a table is null, so an unbuilt report probably throws inside `CreateCSVfile` and is only logged. The existing comment admits that `m_blnStatusFlag` ends up true even if every file failed, so the success path can run with nothing on disk. Any exception reaching the outer catch leaves both buttons disabled for good. I prefer skipping null tables before the write over catching the failure afterwards. A null table means "not built yet", not an error, and setting `m_blnStatusFlag` only after a file is written gives an honest flag for free. When nothing was written, the user should get a "no report was exported" message and both buttons should come back on. The same should happen after a caught exception. The comments need updating to match, and the individual-checkbox branches probably need the same null guard, which I still have to look at. While in this file I'll also dispose any earlier `FolderBrowserDialog` before creating a new one.

The test should null all five tables and point `m_strDestPath` at an empty temp folder. It should then export twice: once with All ticked, and once with only `chkBoxTopSender` and `chBoxYearWise` ticked. Each run should show the message, and afterwards the form should still be visible with `btnExport` and `btnDest` enabled. At the end the folder should still contain no files.